Saving the settings writes to a configuration file named ControPoint1.0.exe.Config looked up in whatever folder the program happens to be running from. LoadLastConfig reads the executable's own configuration, so when the working folder differs, saved settings never come back. Saves should go where loads read.

Right now SaveNewConfig builds a full path from the bare name "ControPoint1.0.exe.Config" using Path.GetFullPath. That resolves against the current working directory, not the executable's folder. It then opens the file through OpenMappedExeConfiguration. LoadLastConfig opens the running executable's configuration instead, so the two only agree when the program is started from its own folder. The test helper shows how easily that breaks: it sets Environment.CurrentDirectory to a fresh temp folder per test. The hard-coded file name is also a problem, since it would not match if the assembly were named differently.

The cleanest fix is to call OpenExeConfiguration(ConfigurationUserLevel.None) directly. That is the same source LoadLastConfig uses. I considered anchoring the mapped path to the base directory, but that still duplicates knowledge of the file name. The rest of the method keeps working on the returned Configuration as before, through the userSettings group and the ControPoint1._0.Settings section. I still need to check that this section exists in the exe configuration, because otherwise the cast yields null. A test should save a value, then load it after changing the working directory, and confirm the value comes back.